The collection wrapper's interface implementations are full of casts that add nothing. Every forwarding member (enumeration, Count, Add, Clear, Contains, CopyTo) casts the wrapped `inner` store to a collection interface before calling it. Attach and Detach cast a generic item to object before assigning it to an object variable. The noise makes simple delegation hard to read and review, and it hides which calls actually matter. I want these members to read as plain forwarding calls, with exactly the same observable behaviour, matching the cleanup going on in the sibling collection classes.

Today each explicit interface member on Matcher<T0> forwards to `this.inner` through a cast. GetEnumerator (both the generic and non-generic forms) casts to IEnumerable<T0>. Count, Add, Contains, CopyTo and the Clear path cast to ICollection<T0>. Add then calls Attach, and Clear snapshots the current items with SeqModule.ToList so it can pass them to `b` after clearing. Attach and Detach write `(object)item` before testing for ElementSource.IVertexHolder. The conversion from a generic TItem to object is already implicit, so that cast changes nothing.

Dropping the casts on `inner` is only behaviour-preserving if the declared type of `inner` exposes Count, Add, Clear, Contains, CopyTo and GetEnumerator publicly with the same meaning. That is probably true, since the sibling classes are getting the same treatment, but I still need to check the field's type. If it implemented any of these explicitly, the bare call would fail to compile or pick a different member. For the non-generic GetEnumerator, the call would now bind to the store's own public GetEnumerator rather than going through IEnumerable<T0>. For a standard list, that yields a boxed struct enumerator over the same items in the same order. I also considered keeping a single typed local instead of casting each call, but plain member access is shorter and matches the neighbouring files. In Attach and Detach, removing `(object)` leaves the same boxing for value types, so the `as` check behaves identically.

I keep the ToList snapshot before Clear and the Attach call after Add untouched. A test should pin that down: enumeration through both interfaces yields the same items, Count and Contains agree with the store, and CopyTo respects the index. Add must still attach vertex holders. Clear must still hand the previously held items to `b`.